Several methods in the section analysis solver declare throwaway locals (dumm1/dumm2, dummy_1/dummy_2, dummy1/dummy2, dum1/dum2) only to receive out results from MomentCurvatureCurve and PreproccessingOfCrossSection that are never read. These variables clutter the code, suggest the values matter when they don't, and some are shared across unrelated calls. I'd like the unused results to be clearly ignored at each call site, with the unused locals gone, and with no change at all to the moment-curvature, interaction or plastic-moduli results.

Today, wherever the solver calls MomentCurvatureCurve or PreproccessingOfCrossSection, it first declares two doubles with names like dumm1, dumm2, dummy_1, dummy_2, dummy1, dummy2 or dum1, dum2. It passes them as the two out arguments and never reads them again. In the three curvature-curve blocks, one pair is shared between the negative-phi and positive-phi calls. The method around the four rotated preprocessing calls (0, π/2, π, π) declares dummy_1 and dummy_2 once and reuses them four times. The results summary method reuses dum1 and dum2 for two calls. None of these values feeds into anything.

C# discards fit this exactly. Writing out _ at each call says outright that the result is not wanted, and it lets me delete the separate declarations. Two other routes come to mind. One is adding overloads of PreproccessingOfCrossSection and MomentCurvatureCurve without those out parameters. The other is making the outs optional. Both touch the method signatures and every other caller, which is far more than this cleanup needs. Inline out double declarations, which the code already uses for a2, a3 and similar, would still create named locals that nothing reads. So discards are the smallest change that expresses the intent.

There is one coupling to handle. In PlasticModuliAndPlasticCenter, the first call declares out double dummy_1, out double dummy_2 inline, and a later call with Math.PI / 2 reuses those same names. If I switch only the first call, the second one stops compiling, so both must change together. The same applies in the other methods: once a declaration goes away, every use of that name in the method has to become a discard. The compiler will flag any I miss, which gives me a reliable check.

A few things I deliberately leave alone. OutSideMaterialCurve and bConverged1 are also out values, but they are real variables that may be read later, so they stay. The inline a2/a3-style outs from FindMaxMinPhi_wholeSScurve_ecxept_hard_segments also stay as they are. I should also check that no local or field named _ exists in any of the affected scopes. If one did, out _ would write into it instead of discarding. A quick search in those methods settles that. The project also needs a C# 7 or later language version. The existing inline out declarations suggest it already has one, but I'll confirm the build.

Behaviour should not change. Each call still receives the same arguments: the axial force (0 or NxcT_value), thetaRad, ±dphi and the Preproccessing result for the curvature curves, and the same angle for the preprocessing calls. The out values were never consumed, so nothing downstream can shift. The reversing and appending of e_phi_values, Force_Moment_values and NeutralAxisInfo stays identical. So do the four rotated-section passes and the plastic-moduli computation.

Tests only need to confirm that nothing moved. A clean compile is the first gate, since it proves every stale reference to the removed names is gone. After that, existing regression checks should show unchanged output on a representative section: the combined negative/positive moment-curvature curves, the zero-axial and NxcT interaction paths, the plastic centre with Wply/Wplz, and the max/min phi values from the four rotated preprocessing calls. Comparing those numbers before and after is enough, and no new test is needed for this cleanup.